The stage creator classes, Creator_Cross4 among them, use generic local names such as `array`, `num` and `num2`. These names say nothing about what the values are for. A reader has to trace each value into `loadRuleTableL` or into the `FinalButton` position math to learn that one is a rule table and another is the distance of the buttons from the centre. The locals should be renamed for their meaning across the stage creators. The point is to make stage layouts easier to read and tune, with no change to behaviour.

In Creator_Cross4.createStage, an int array literal is built and passed straight to `RouteManager.mRouteManager.loadRuleTableL(5, array)`. After that, a float `num` set to 240f places four `FinalButton`s, IDs 10 through 13. Each button sits at the screen centre X (`Game.mScreenX / 2f`) and at `Game.mScreenY * 0.488f`, moved by plus or minus `num` on both axes. So `num` is the offset of each button from that centre point, the same value on both axes, which makes four corners of a square. The names are the only problem. The logic is fine.

I am going with a plain rename: `ruleTable` for the array and `buttonOffset` for the float. Pulling 240f or 0.488f out into class constants is another option. I'm leaving that alone, because the other creators use different values and it would grow a rename into restructuring. The same naming scheme goes into the sibling creators so they stay consistent. `ruleTable` is used everywhere for the array handed to `loadRuleTableL`, and each layout float gets a name from its role, such as `gridStep` and `shiftX` in Creator_NineB, or `buttonMargin` and `pinShift` in Creator_GridB.

These are locals inside one method, so nothing outside the method can reference them. The rename has to reach every use, including the four button constructors, or the code will not compile. The array contents, the layer count 5, the button IDs and the arithmetic all stay the same. A test for this would check that the stage builds the same way as before: the same rule table is loaded and all four buttons land at the same coordinates.